The sales form decides between the primary and secondary database connection using a setting meant for the installment (Jumnum) feature. It does this for the customer lookup, the sale insert, the receive-status update and the bill printouts. The receive, installment, product, remark and report screens use the same setting. A shop that switches to the secondary database through the general control switch can end up with sales and receipts written to one database and read or printed from the other. Every one of these screens should follow that single control switch, so that reads, writes and printouts always use the same database.

In the sales form, each database touch picks its connection from My.Settings.Swicht_ConnectionString_Jumnum. If that setting is blank, the code uses M_cd.Cn, or M_cd.Cn_Report for printing. Any other value selects M_cd.Cn2, or probably the second report connection. The same choice is made in several places: the customer lookup by Cus_ID, the insert into tb_Sale, the tb_Receive Bil_Status update that runs after a successful scalar check, and the three print branches keyed on My.Settings.Print_Titon being "", "1" or "2" (A5, standard and label-80 bills).

The problem is that the connection choice depends on a setting named for one feature. Switching databases should be a single application-wide decision. When the Jumnum setting and the control setting disagree, one sale can be read from one database and written to the other. The receive form, the remark-pay form, the receive/sale report form and the installment price, contract and product forms all use the same Jumnum-named test. I have to move all of them together. If I leave even one on the old setting, a sale could land in one database while its receipt status or its printout comes from the other.

I am replacing the tested setting with My.Settings.Swicht_ConnectionString_Control in every place and keeping each existing If/Else as it is. The repetition suggests a shared helper that returns the right connection, and that would be cleaner. But these forms build commands in slightly different shapes: inline SqlCommand construction, a local SqlConnection variable, an If() expression, and report data sources that set a connection string instead. Folding all of that into a helper is a larger refactor than this fix needs. A straight rename keeps each branch's behaviour identical except for which setting it reads.

There are some edge cases to consider. A machine with Jumnum set and Control blank will now go to Cn instead of Cn2, and the reverse holds too. That change is intended, but it is also the main risk during rollout. I also need to confirm that Swicht_ConnectionString_Control is declared in the project settings as a string, because the comparison is against "". If it is missing, the project won't compile. The else branches in the print paths need a quick look as well, to make sure they point at the secondary report connection and not back at the primary one.

Beyond the code switch, several comments in the other forms still say "Swicht_ConnectionString_Jumnum". They should probably be reworded so they don't describe a setting the code no longer reads. I also need a search across the whole project for any remaining reads of the Jumnum setting, including forms I haven't opened yet. There is one unrelated adjustment in the same batch: the contract list refresh after a delete calls Ad_New_Jumnum directly instead of going through Frm_main. I should confirm that this reaches the instance the user actually has open.

A test should pin down the routing rule. With the control setting empty, the customer lookup, sale insert and receive update must run on Cn, and each print option must use Cn_Report. With the control setting non-empty, they must run on Cn2 and the secondary report connection. The Jumnum setting should have no effect on either case.